The method that picks a dialogue presenter carries a local variable that is set to the default presenter at the top and returned at the bottom, so readers have to track it through the whole method. The fallback should read plainly, with the selection behaviour unchanged.

Right now GetCurrentPresenter sets a local target to defaultPresenter before anything else, then checks for a dialogueRunner with a non-empty CurrentNode, inspects that node's tags, and finally returns target. The tag-matching block in between probably returns a matching presenter directly and never reassigns target. If so, the variable is just an alias for defaultPresenter, and the early declaration suggests a reassignment that never happens. I still need to confirm that nothing in that block writes to target before I remove it. If something does, this is not a cleanup and behaviour would change.

I'll drop the variable and return defaultPresenter at the end. I'll move the comment about the default being used with no runner, no current node or no tags down to that return, where the fallback actually takes effect. The cases of no runner, an empty node name, no tags, and tags with no match should all still reach that final return. A test should cover each of them and check that defaultPresenter comes back. It should also check that a matching tag still selects its presenter. Nothing outside this method needs to change.